When the last database log file is older than the allowed age, the watchdog message gives only the file time. Operators cannot tell which database server is affected, what the age threshold is, or what time the check ran. The healthy message also lacks the check time. Alerts should carry this context so operators can act without digging further.

Today ERLastLogTimeTester compares LastFileTime with DateTime.Now minus LAST_LOGFILE_AGE_THRESHOLD_HOURS. In both branches it appends DatabaseFine and then formats LastLogTime or LastLogTimeTooOld with only LastFileTime as the argument. The tester never keeps the server it talks to, so the too-old message cannot name it. The constructor receives the MySqlConnection, so I can store con.DataSource in a field there. I prefer that to reaching into the base class connection later, because I do not know yet what the base class exposes.

The resource strings probably change alongside so they can take more placeholders. The arguments I pass have to match their indices exactly. For the too-old case I pass LastFileTime, the threshold converted to minutes (hours times 60), the server, LastFileTime again, DateTime.Now, and the server again. The repeats suggest the text mentions those values twice. If the resource has fewer placeholders, the extra arguments are simply unused. If it has more, AppendFormat throws a FormatException, which makes the pairing the thing most likely to break. The healthy case gains DateTime.Now as a second argument. Other testers, the email alert and the CMC messages are being given extra arguments the same way, so I should check each resource against its new call. A test should format both messages against the real resources and assert that no FormatException occurs and that the server name and threshold appear in the too-old text.